When a test helper creates a plug-in object without being given a document, the object goes into a throwaway document that nothing else can see. Tests that depend on the active canvas's document therefore misbehave. The emitted object should end up in a document that is shown on the active canvas.

Right now Emit<T> asks Server.EmitObject for the object by ComponentGuid and throws if nothing is loaded. When doc is null, it adds the object to a new GH_Document that goes nowhere. The object has a document, but the active canvas knows nothing about it. Any component code, or test, that looks for the document through Instances.ActiveCanvas will see a different document or none at all. An explicitly passed doc already works, so I leave that path unchanged.

The fix applies only when doc is null. I create the new document, assign it to Instances.ActiveCanvas.Document, and add the object to it. I don't want to attach a caller-supplied document to the canvas, because that could surprise callers who manage their own. Instances.ActiveCanvas probably needs a canvas to exist in the test host, so whether it is set up there still needs a look. A test should check that an object emitted without a doc has OnPingDocument() equal to ActiveCanvas.Document.